Two things in this amplifier driver report the wrong values. After a successful power-target set, OutPutPowerTarget holds milliwatts, while reading the target back stores dBm, so the same setting changes units depending on where it came from. The status read also reports word 2 as pump current even in the mode that should report zero. Large targets can also produce a bogus register value. All three need fixing.

In SetOutPutPowerTarget, the dBm argument is overwritten in place by ConvertDbmtomW, and after the device accepts the command that same variable goes into PnSnSettings.OutPutPowerTarget. So the stored target is in mW, but GetCurrentTarget keeps OutPutPowerTarget in dBm. I keep the mW value in a local used only to build the register value, and store the untouched dBm argument. In the non-"EYDFA-20dBm" branch, the product mW * 1000 is cast to ushort before the "> 50000" check runs. A large request can overflow that cast, so the check never sees the real value. Clamping with Math.Min to 50000 before the cast fixes this. The existing check then becomes redundant but does no harm. The "EYDFA-20dBm" branch scales by 100 with no clamp. I leave it as it is.

In the status parser, the mode branch sets OutputPower from resp[2] and, in one case, sets PumpCurrent to 0. A later unconditional assignment then overwrites PumpCurrent with resp[2], so the branch never decides pump current. I drop that overwrite and let the branch decide both fields. I should check the other branch still assigns PumpCurrent itself. Tests should pin three things. After a successful set, OutPutPowerTarget equals the dBm passed in. An oversized request encodes 50000. In the zero-current mode, status reports PumpCurrent as 0.